On the category list page, a search reply for earlier text can arrive after a newer search has started and fill the list with stale results. Any failed request leaves the page stuck. A failed first load keeps the busy indicator up, and a failed search or page load leaves IsPost true. Only the newest search's results should appear, and a failure should leave the page usable.

The search handler awaits postman.sendPackage and then always calls fillItemsObservableCollection on searchItems and clears IsPost. Nothing ties a reply to the text it was sent for, so a slow reply for an old prefix can land after a newer one. All three handlers (search, first load, paging) also end in empty catch blocks. An exception after IsBusy or IsPost was set therefore leaves the flag true, which keeps the page in a loading state or stops later page requests. I'll add a searchCount field, take a number from it just before sending, and drop the reply if the number is no longer current. Only the newest reply fills the list. A stale reply must also not clear IsPost, because the newer search is still running and will clear it when it finishes. sendPackage probably takes no cancellation token, so a sequence counter is the simplest fit. Each catch will reset its own flag: IsPost for search and paging, IsBusy for the first load.

The same pattern is needed in the other list pages and controls, and they are being changed to match. Tests should cover three things. First, two searches whose replies come back in reverse order must leave only the second search's results. Second, an exception in each handler must leave IsBusy or IsPost false. Third, after a failed page load, a later appearing row must be able to request the page again.